The event handlers in PlayerController all take their event payload through a parameter named `obj0`. The name says little about what it holds, which is a positional argument array from the event system. It also doesn't match the naming used for payload parameters elsewhere. Please rename it in every handler in this class so the payload reads as an argument list, including the comments that describe which index holds what. This is purely a readability and consistency cleanup. No handler's behaviour, signature type, or event subscription should change.

Every handler in this class has the shape `void Handler(object[] obj0)`. They are registered with EventManager, and the StopListening call for "VR_PLAYER_TELEPORTED" shows this. Some of the handlers actually read the array. OnVRPlayerTeleported unboxes `obj0[0]` as a Vector3. OnPlayerTeleported compares `(int)obj0[0]` to the PhotonView's viewID and casts `obj0[1]` to a Transform. OnSnapItemToPosition and OnSnapItemConfirmed cast `obj0[0]` to BaseSnapLocation, and OnAudioPlayerAtPlayerPosition casts it to AudioClip. The rest ignore it: OnVRMenuToggled, OnFadeOutCompleteForTeleport, OnSnapItemCancelled, OnPlayerSolvedPuzzle and OnPlayerFails.

The problem is naming, not logic. `obj0` reads like "the first object", but it is the whole array of event arguments, so an expression like `obj0[1]` is confusing. I'll rename it to `arg0`, which marks it as the argument payload. I'll apply that uniformly to every handler, including the ones that never touch it, so the class stays consistent.

I considered more descriptive names per handler, such as `teleportArgs` or `snapArgs`. I decided against that because these methods form one family bound to a single delegate shape, and one shared name keeps them visibly interchangeable. A different option would be to unpack the array into typed locals at the top of each handler. That goes beyond a rename and would change how the casts read, so I'm leaving it alone. The casts, index positions, viewID comparison and ForceTeleport call all stay exactly as they are.

The comments need the same treatment, because they refer to the parameter by name. The note that index 0 must be a boxed Vector3, and the explanation that only the player whose PhotonView id equals index 0 teleports to the Transform at index 1, should both say `arg0`. Otherwise they would mention a name that no longer exists.

Parameter names in C# are not part of the delegate signature when a method group is passed to StartListening. Subscription and unsubscription therefore keep working without changes elsewhere. The one risk is a call site using a named argument like `obj0:`. That seems unlikely for event handlers, but a quick project search for `obj0` is worth doing, since other classes may use the same convention and could get the same rename in a later pass.

Tests should confirm nothing changed. Raising "VR_PLAYER_TELEPORTED" with a boxed Vector3 should still move the transform there. A player-teleport event should still move only the player whose viewID matches the first element. The snap and audio handlers should still receive their payload at index 0. Beyond that, compiling cleanly is most of the check.